Every gateway call in this class (ticket info, get licenses, return licenses, confirm update, license information file, and update-again) hands a local string called "cookies" to Communication.doWebRequest as its last output. That value is no longer cookie data: it is a human-readable message from the request. The misleading name makes readers think cookie state is being tracked or should be forwarded, and it hides a value that is useful when a call fails. The call sites should name that output for what it really is. Behaviour must not change.

Each of the six request methods here follows the same pattern: it builds a parameter string such as "id=...&lang=en" or the firmcode/context/ticketlicenseids form, declares a string for the response and another string it calls cookies, nulls its own out result, and calls Communication.doWebRequest(url, parameter, out response, out cookies). It then branches on the returned JsonReturnType, for example ServerNotFound or TemporarilyUnreachable. In these methods the cookies variable is only declared and passed as an out argument. Nothing reads it afterwards.

The problem is naming, not logic. The second out parameter of doWebRequest is meant to give back a message describing what happened with the request, not a cookie header. Calling the local "cookies" misleads anyone maintaining this code. It suggests cookie handling that does not exist here, and it hides the fact that a diagnostic string is available next to the return type. That string could help if these methods later need to report why a call came back as ServerNotFound or some other failure. I'll confirm the exact meaning against the doWebRequest definition and its other callers before settling on the wording.

I could throw the value away entirely, using a C# discard in place of a named local. I'm not doing that. I'm not certain which language version the project targets, and a discard would also hide the value at the very point where someone is likely to want it for logging or error reporting. The smallest honest fix is to keep a named string and call it message in all six places, so the methods stay uniform and can be scanned side by side.

Behaviour should be identical. The variable is still a String passed by out, the call and its arguments are otherwise unchanged, and every JsonReturnType branch stays as it is, including the special case where only the ticket-info call passes ProxyAuthenticationRequired straight back because GetTicketInfo retries on it. The compiler will catch any call site I miss, since the old identifier would no longer be declared. Outside this file, the parameter name and any doc comment on Communication.doWebRequest should say the same thing, and any other callers that still call the value cookies probably need the same rename. I'll grep for them.

Since nothing changes at runtime, a dedicated test for the rename adds little. Any existing tests of these wrappers should still pass unchanged. If I add coverage, it belongs around doWebRequest itself: on a failing request it should fill in the message output, and it should still return the JsonReturnType the callers here depend on, such as ServerNotFound and TemporarilyUnreachable.